The level-selection menu still refers to the endless-level override through the old enum nested inside `GameLevelInfo` (`OveridingLevelNameType.EndLess`). That enum is moving out to a standalone type used across the project. The menu should keep hiding stars and numbering for endless levels, with no change in behaviour.

In `LevelSelectionMenuHandler`, each level entry checks `levelInfo.LevelOverideType` against `GameLevelInfo.OveridingLevelNameType.EndLess`. When it matches, the handler deactivates `starsCategory`, activates `endlessLabelGo` and hides `levelNumberLabel`. When it doesn't match, it writes the current `gameLevelCounter` into the label and then increments it. The enum is being replaced by a top-level `LevelOverideType` with an `Endless` member, so these two comparisons have to point at the new type or the menu won't compile. I'm only swapping the type and member names. The two separate `if` blocks stay as they are, so endless levels still don't consume a number in `gameLevelCounter`.

One thing still needs a look. The `LevelOverideType` property on `GameLevelInfo` now shares its name with the enum type. I probably need to confirm the type reference resolves to the enum and not the property in this context. I also need to search the project for every remaining use of `OveridingLevelNameType`, including serialized data, because a change in value ordering would silently remap saved settings.

A quick test should show that an endless level displays the endless label with no stars and no number. The regular levels around it should stay numbered consecutively.